The shared base controller in the API still calls service methods by their old Turkish names: ListeleAsync, GetirAsync, EkleAsync, GuncelleAsync and SilAsync. The services now expose the English-named CRUD methods, such as GetAllAsync and GetByIdAsync on KasaOturumServisi, so the controller base is out of step with them and probably no longer builds. It should call the current method names, and the routes and responses should stay as they are.

The generic base controller wraps the service behind `_servis`. Each protected helper awaits a service call, keeps the `MellanexResultDto` result, and passes it to `MellanexResult`. The services follow the English CRUD surface. For example, `KasaOturumServisi` defines `GetAllAsync(ODataQueryOptions<...>)` and `GetByIdAsync(Guid)`, and `AdisyonServisi` returns `await GetByIdAsync(...)`. The controller still uses `_servis.ListeleAsync`, `GetirAsync`, `EkleAsync`, `GuncelleAsync` and `SilAsync`. The mapping I'm going by is GetAll, GetById, Add, Update and Remove, with the same argument lists. I still need to check the service interface that `_servis` is typed as, to confirm `AddAsync`, `UpdateAsync(id, req)` and `RemoveAsync(id)` exist there with those signatures.

I only rename the service calls. The controller's own helpers keep their Turkish names: `ListeleAsync`, `GetirAsync`, `EkleAsync`, `GuncelleAsync` and `SilAsync`. That way the derived controllers that call them don't have to change, and there's no route churn. I'm not adding a compatibility shim on the service side, because that would keep two names for the same operation. The return types stay the same, with `RemoveAsync` returning the non-generic `MellanexResultDto`. A test should confirm the project compiles, and that one endpoint per helper still returns the status code the service sets, including a not-found from `GetByIdAsync`.